The UMACRO property sheet still identifies its instruction, reads macro validation results and tags new symbols through its own local enums for command IDs, error codes and operand usage. Nearby property sheets are moving to the project-wide shared constants for cursor types and common error codes, so this sheet risks drifting out of step with the IDs the rest of the editor uses. I want the UMACRO sheet to recognise its instruction and macro-argument errors through the same shared definitions as the other sheets. Its behaviour must not change: the same category, property count, drop-down item, validation and symbol registration.

Today the UMACRO sheet compares commandID against (int)Commands.ID_UMACRO in three places: InitPropertySheetGroupDisplayData, where it adds the "S1" category; SetPropertyCount; and CreateListOfInstructionDropDownItems, where it also passes that value as the only drop-down item. During operand validation it remaps the operand number into the UMACRO tag index space with the same ID. It treats the result of ValidateArgDeviceTypeForUMACRO as an error whenever it differs from MacroErrorType.SUCCESS. When the entry is not a tag symbol, it registers the symbol with EnumOperandUsage.SYSTEM as the usage byte.

The sibling sheets (PIDD, PID touch, XYFS and the generic instruction sheet) already take some of their command IDs from WindLDR.Globals.Constants.CursorTypes, and the PIDD and PID touch sheets take their error codes from WLRNV4CommonDialog.Functions.CommonErrorCodes. This sheet should do the same, so that the ID it compares against matches what the editor actually stores in commandID. I could instead cast some other enum value to int the way the generic sheet does with InstructionList. I choose CursorTypes.UMACRO because the drop-down item and GetTagIndexFromOperandIndex should receive the same cursor-type ID that the rest of the editor uses. Every use of the UMACRO ID in this file changes together. If only some of them change, the branches in the display, count and drop-down methods could disagree with each other.

For the error check I compare against CommonErrorCodes.NONE. I still need to check that ValidateArgDeviceTypeForUMACRO returns that value on success; otherwise every valid argument would raise an error and the update would stop. For the usage byte, the new code passes the literal 2. I need to confirm that 2 is the value the old SYSTEM usage carried, so that symbols are stored with the same usage as before. The remaining references to local enums elsewhere in these property classes probably get the same treatment, and each one needs its value checked.

A test should pin down that a UMACRO element still gets the "S1" category and the expected property count. The drop-down should offer exactly the UMACRO cursor type. A valid macro argument should pass without ShowError, and an invalid one should still show its error and return false. A newly typed address that is not a tag symbol should be added with usage value 2.